Opening the pest forecast device page blocks the UI. The list is fetched while the page is being constructed, so the page does not appear until the server answers or the request fails, and a slow server leaves the user stuck. The page should open at once, empty, and fill its report list when the answer arrives. On a failed request it should still show the connection-failure toast.

Right now the constructor of PestPredictDevicePage calls PostUtil.Get on the URL built from reportCount and waits for it. Because of that, the page cannot be shown until the request returns. On an OK status with a non-empty body, CvwPoints.ItemsSource is set from devicePageViewModel.PestRows. Any non-OK status shows the "服务器连接失败" toast. The fix is to stop blocking inside the constructor. PostUtil.Get is synchronous, and a C# constructor cannot be marked async. Instead I will queue an async lambda with Dispatcher.Dispatch and await Task.Run around the Get. Once the await finishes, the code is back on the UI thread, so setting ItemsSource and showing the toast stay safe there. The status handling itself does not change. reportCount is still 0 at this point, so the path still ends in "/0".

A test should open the page while the server is held busy. It should assert the page already exists and its list is empty. After releasing the server, it should wait for the list to fill. The one behaviour change is that the page can now be seen briefly with an empty list.